Several spots in the code wrap values in explicit casts that the compiler never needs. Examples are casting a freshly resized Bitmap to Image before putting it in a picture box, and casting a string to object before a null-coalesce. These casts are noise that hides intent and draws analyzer warnings. The goal is to drop them with no change in behaviour.

In this file, three click handlers each follow the same steps. They take the image from pictureBox1, pictureBox2 or pictureBox3 and cast it to Bitmap. They create a new carica_foto form and assign RiResizeBitmap(loadedBmp, 600, 400) to that form's pictureBox1.Image through an explicit (Image) cast. RiResizeBitmap probably returns a Bitmap, which converts implicitly to Image, so the cast does nothing. Removing it leaves the same assignment. The (Bitmap) cast on the picture box image is a real downcast from Image, so it has to stay.

I am applying the same cleanup across the project. That covers the (Image) casts passed to Graphics.FromImage and the (Image) and (Bitmap) wrappers around new Bitmap(...) in the resize helpers. It also covers (object)xapp ?? "" and (object)contovendita ?? "" in the AddWithValue calls. With both operands of those expressions being strings, the result is still a non-null string that converts to object for the parameter. No test should need to change. The screens should build and show the resized photo just as before.